Tween sequences misbehave in three ways. Holding the activation key of a key-triggered sequence restarts it on every frame instead of running it once. A sub-list that runs beside its parent can lose the completion of its own blocking steps: the parent's current step gets marked instead, so the sub-list stalls. A parent that chains another orchestrator can miss that child's finish when the child's own Update resets its flags first. Sequences should run once per key press, sub-lists should finish on their own, and chained children should reliably report that they are done.

Today `Update` tests `Input.GetKey(TeclaParaAtivarScript)`. That is true on every frame the key is held, so with `EsteScriptTravaOMouse` off each frame starts `ExecutarScriptITween` again. Only the mouse lock stops repeats. Completion comes through `OnReceiveComplete`, which marks `ObjetoCorrente`. That is a single field, overwritten by every running list, including sub-lists started from `TocarSequencia`. `Terminou` just asks `TerminouListaAcoes` whether every entry is marked. Meanwhile `Update` clears those marks with `SetCompletouAcaoListaScriptsITweenFalse` as soon as a run ends.

Each of these causes one symptom. Switching to `GetKeyDown` makes a held key start exactly one sequence, whether the lock is on or off. For completion, the reliable fix is to have each tween carry its own entry back. The hashtable gets an `oncompleteparams` pointing at the `ConfiguracaoITweenScript`, and `OnReceiveComplete` takes that entry as a parameter and marks it. I could try to save and restore `ObjetoCorrente` around sub-lists instead. That stays fragile whenever a parent and a sub-list are both waiting at once, because only one of them can own the field.

The reset in `Update` must stay. Without it, the next run would look finished on its first frame. A parent still polling `Terminou` after that reset sees all flags false and waits forever. So I keep a separate flag that is set when `Update` resets a finished run and cleared in `ExecutarScriptITween`. `Terminou` then returns true if that flag is set or the list is complete.

The tests need to pin down each case. In the key test, once `onKey.Terminou()` is true with E still held, I move the target back to zero and run another 0.3 seconds. It has to stay at zero, which shows the list did not restart. In the chain test, the inner orchestrator needs a start object and `OnEventkey` mode, so its own `Update` actually runs and resets its flags. That is the case where the parent previously could hang. A new test has a non-waiting sub-list move C (blocking, 1s) and then E, while the parent blocks on D for 0.5s and then 2s. When C's tween ends, `ObjetoCorrente` points at the parent's second D step, so today E never moves. After 1.5 seconds, E must be at (1,0,0).

Finally, the callback's signature changes, and every hashtable tween now passes a parameter. If any tween still called back the old way, it would probably show up as an engine error. So I add `Assert.Empty(Engine.Errors)` to the existing longer scenario test, to catch a mismatch between the callback and its callers. Any other code that calls `OnReceiveComplete` directly still needs a look.